The routine that fixes the decimal places of four value columns in the Firebird database (MDFENFE.VALOR, MDFE.VCARGA, MDFE.QCARGA and MDFEVALEPED.VVALEPED) throws away their data. When a column has scale zero, it drops the column and creates it again with decimals, so every stored value is lost. That is only harmless on an empty database. On a database already in use, upgrading wipes out document values and cargo quantities. The columns should still end up with the new decimal scale, but the values they already hold must be kept.

AcertaCasasDecimais reads the Firebird system tables once for each of the four columns and checks the scale in field 2 of the reader. If the scale is zero, it runs an ALTER TABLE ... drop and then an ALTER TABLE ... ADD with the new type. The money columns get NUMERIC (13, 2) and QCARGA gets NUMERIC (11, 4). The DDL runs on the same command whose reader is still open. The drop has to come first because Firebird will not add a column whose name already exists. The problem is built into that order: once the drop runs, the values are gone. The doc comment even warns that this is only acceptable when the tables are empty or the values can be rebuilt.

To keep the data, the new column has to exist before the old one goes away. For each column I will add a sibling with a _NOVO suffix and the target type, copy the values with an UPDATE, drop the original, and rename the sibling to the original name with ALTER ... TO. The final name and type are the same as today, and the guard that checks for scale zero stays, so running the routine again still does nothing.

The code suggests a shorter option: alter the column's type in place. I'd rather not rely on it. Firebird probably refuses some type changes it sees as narrowing, and I don't know what precision the old columns were created with. The copy-and-rename route is explicit and works whatever the source type was. Each column now needs four statements instead of two. Writing the set-CommandText, ExecuteNonQuery pair four times per column would bury the intent, so I will add a small private helper, ExecutaSql. It takes the command and a params array and runs the statements in order. Its doc comment should note that assigning CommandText makes FirebirdClient close a reader still open on the command. That is what lets the DDL follow the read, as the current code already depends on. I'll also update the method's summary, which today says the values are discarded.

Now the edge cases. The copy can overflow. QCARGA's new type allows at most 9999999.9999, so an existing value above that makes the UPDATE fail. If that happens, the _NOVO column has already been added and the original is still there. A second run would then fail on the ADD because the helper column exists. I am not handling that case, but I should know it exists. NULLs copy across unchanged. I also still need to check whether the new column's DDL is committed before the UPDATE uses it. Firebird can be picky about using metadata in the same transaction that created it, and how the open connection handles transactions here needs a look. Views, triggers or indexes that depend on the column would block the drop, just as they block it now. The renamed column also ends up at the end of the table's field order, which is no different from today's drop and add.

Nothing outside this method has to change. The signature and the "uses whatever connection is already open" behaviour both stay the same.

A test should build the four tables with scale-zero columns and fill in some rows, including a NULL value, then run the routine. It should check that each column now has the expected scale and precision, and that every value equals what was stored before. A second run should leave everything untouched. A further case could seed a QCARGA value too large for (11, 4) and record how the failure leaves the table.